The bridge code has awkward naming that makes it hard to read and search. The accessor for a bridge's output writer is called writerTother(), which reads like a typo. The boolean parameter of SetInputEnabled and SetOutputEnabled is spelled "toogle". A doc comment also points at a shared instance by a name that does not match the real one. These names should read correctly, with no change in behaviour. Enabling and disabling ports, and sending to bridges, must work exactly as before.

Today the send path looks up the bridge with Preferences.shared.bridge(device_id). It returns early if the bridge is null, not connected or not enabled, and again if writerTother().is_enabled() is false. SetOutputEnabled ends by calling writerTother().activate(d, true) on every bridge from GetBridges(device). The two enable methods take a parameter named toogle, which they copy into the port's available field. SetOutputEnabled also copies it into connected, while SetInputEnabled always sets connected to true. Either way it decides whether the bridge gets set up. Nothing is broken. The names are just misleading, and the comment above the early return breaks between the method call and "is false".

I am renaming the accessor to writer() rather than adding writer() as an alias, because an alias would keep both spellings alive. The rename has to reach wherever the accessor is defined, which is probably the bridge class. I also need to search the whole project for other callers of writerTother, because any I miss will stop the build. Renaming toogle to toggle is a positional-parameter rename, so callers only break if they pass it as a named argument. That still needs a search. I am reflowing the comment so that "writer().is_enabled() is false" stays on one line. The class comment in the input-port file should name MidiBridge.shared.

This is a behaviour-neutral cleanup, so no new test logic is needed. Existing tests that cover enabling and disabling ports, and skipping sends when the writer is disabled, should pass unchanged. A clean build is the main check that no caller was missed.